The SQL generators in the SQLite data layer use cryptic local names such as pvID, cysql, d and f. These make the filter-building code hard to read and review. The names should say what each value holds, with no change to the SQL that comes out.

In GenerateChildRelationshipTypesSQL the local pvID holds the PredefinedValue from the JSON filter. It defaults to 0 when that property is absent, and it is formatted into the Nature1/Nature2 comparison. The name suggests an identifier, but the value is a nature code. I rename it to predefinedValue to match the property it is read from. I keep it an int and keep the default of 0, so the existing comment about comparing against 0 still holds.

The same cleanup belongs in the sibling SQLGenerator partials. In the descendants query I rename cysql to descendantsSQL. In the fact-date filter d becomes encodedDate, and its comment has to name the new variable. In the master-source conditions builder f becomes conditions. This is only renaming, so the generated SQL text must be byte-for-byte identical. A test should assert the exact output strings for each generator, for example IsNot with value 2 on child relationships, and the default-0 case when PredefinedValue is missing.